The VGA viewer crashes or misbehaves in several edge cases. If a server is locked by another user and the user cancels configuration, the viewer closes but startup keeps running afterwards. Building the window title and the periodic lock check both fail when no console or IP is present. A command-line switch given without a value, whether last or followed by another switch, throws or swallows the next switch. After a short last page in the rotating display, later rounds keep showing fewer items per page. All of these should be handled cleanly.

Several problems sit in one file. Startup loops over IpXTs. When a lock file names another user, it calls ManageMachineAlreadyLocked, which shows the force dialog. On cancel it reopens configuration, and if that returns false it calls CloseXtViewer. The method is void, so the loop carries on and then builds labTitle from RemoteConsoleManager.ManagedConsoles.Last() and IpXTs[0]. After a close, or when nothing was added, that can throw. I will make ManageMachineAlreadyLocked return a bool: false right after CloseXtViewer, true at the end. The caller returns when it gets false. I prefer this to a field flag or an exception because the caller is the only place that has to react, and the return value keeps that explicit. The doc comment also needs to say what false means.

As a second guard, the title becomes LastOrDefault()?.ServerInfo.FacilityName with IpXTs.FirstOrDefault(). An empty list then gives a title with blanks instead of a crash. The same concern applies to TimerOnTick, which reads IpXTs[0] with no check. I will use null when the list is empty. The following condition already tests userFile != null, so the message path is skipped naturally.

The argument parser treats anything containing "--" as a key and takes args[start + 1] as its value. A trailing switch then indexes past the end. A switch followed by another switch takes that switch as its value and skips it. I will work out hasValue by checking that start + 1 is in range and that the next arg does not contain "--". The key gets an empty string when there is no value, and the index moves by 1 or 2 to match. An empty string rather than null is probably friendlier to whatever later reads joinedArgs, though that lookup code still needs a look. Duplicate keys still throw from Add, and I am not changing that here.

In the paging code, when _currentIndex reaches completeList.Count the round restarts and nbrElement is set to _maxByPage. A short final page has already lowered _maxByPage, so every later round uses the smaller size. On wrap I will reset _maxByPage from Configuration.Instance.Rows * Configuration.Instance.Columns before assigning nbrElement.

Tests should cover these cases. Parsing "--a" alone should give a = "". Parsing "--a --b x" should give a = "" and b = "x". An ordinary "--a v" pair must still work. Paging should get full-size pages again after a round that ended on a short page. The lock dialog should return false on a cancelled configuration, and nothing should run after CloseXtViewer. The title and the timer should tolerate empty lists without throwing.